The descriptor interfaces for polymorphic properties and lists, such as IModeGroupIrefDescriptor, declare a Try… and a Check… variant (each returning ElementCheckResult) next to every SetNew…/AddNew… method. This makes the API surface large and adds noise. The descriptors should expose only the plain SetNew…/AddNew… creation methods, consistently across all AUTOSAR 4.0.3 descriptor interfaces.

Right now IModeGroupIrefDescriptor declares, for each concrete subtype (the P and R mode group instance refs), three members: SetNew…, TrySetNew… with an out parameter, and CheckSetNew…. The last two return ElementCheckResult, and that is the only reason the file imports EntityFoundation.Core. The same triple pattern appears in the ports, connectors, server call points, port interface mappings, inner port iref, sender/receiver annotations and provided com spec descriptors. I plan to cut every descriptor down to its SetNew/AddNew method and drop the Core using where nothing else needs it. I don't want to keep the Try/Check members on just a few interfaces, because the API would then be inconsistent.

The removed members need corresponding changes elsewhere. Every class that implements these interfaces probably has matching Try/Check methods. Those have to be removed or at least lose their interface obligation, and every caller of TrySetNew…/CheckAddNew… has to be found and moved to the plain method. Tests should confirm that each descriptor still creates and sets or adds the correct concrete subtype through SetNew/AddNew, and that the project builds once the members are gone.